The XAVC timecode test in RuleTests builds its moov box three times. The file is written twice with the same box contents, and each write rebuilds it through Moov. The test should build the box once and reuse it for both writes. That keeps the test simpler and makes it clear that only the sample bytes differ between the two cases.

Right now the test calls Moov(0) only to get its length, which is the chunk offset where the sample data begins. It then calls Moov((uint)size) again before each of the two WriteAllBytes calls. The second and third calls produce identical bytes. Only sample[17] changes between the cases, going from 2, where a timecode is expected, to 30, where MovTimecode.Read should return null. Rebuilding the box each time hides that fact and repeats the work.

I'll compute the final box once as a byte array, using Moov((uint)Moov(0).Length), and concatenate that same array with the sample for both writes. The two-pass sizing has to stay. The stco offset has to point just past the moov, and the box length doesn't depend on the offset value, so Moov(0) gives the correct size. The assertions stay the same: (17984, 30, true) for the first file and null for the second. The test should still pin down exactly those two outcomes.